The Knowmia uploader sends a recording to whatever Knowmia location is saved in settings, even when the signed-in account is no longer entitled to that location, for example after its access changed. The server then refuses the upload. The uploader should check the saved location against the account's current entitlements first. If the location is not among them, the upload should fail cleanly without handing the file to the Knowmia plugin, so users get a normal failure instead of a wasted upload attempt.

Right now CompleteUploadAsync sets CanCancel to false, reads the Location from Setting.UploadLocation, and passes it straight to _outputProvider.KnowmiaOutput.TryOutputAsync. It then takes the first output info as the result. Nothing checks whether that saved location is still one the account may use. A stale setting therefore goes all the way to the plugin and is refused by the server. The destination picker already knows the account's entitled locations through IEntitlementsProvider. I'll inject that into KnowmiaUploader's constructor alongside the output provider, message box and settings.

The check goes right around the TryOutputAsync call: if _entitlements.LastLocations() contains the saved location, upload as before. Otherwise skip the call and leave result untouched, so the existing failure path handles it as a failed upload. I prefer this to throwing inside the try, because the catch is probably reporting a different kind of error. I also keep it after CanCancel is set to false, so the cancel behaviour stays the same in both branches. Re-fetching entitlements here would add a network round trip and a new failure mode. Using the last known list matches what the picker showed the user.

One edge case worries me. Contains depends on how Location defines equality. If Location doesn't compare by value, a location read back from settings would never match the provider's instances, and every upload would fail. I need to check that. An empty LastLocations, meaning entitlements were never loaded, will also fail the upload, and I should confirm that's acceptable. Whatever constructs KnowmiaUploader, whether a DI registration or a direct call, needs the new argument. Tests should cover both paths. With an entitled location, TryOutputAsync is called and its first result is used. With an unlisted location, TryOutputAsync is never invoked and the upload ends as failed.